Saving the multigame page to PDF loses the user's zone layout. Printing switches the layout for its zones pages, so a user viewing zones with one layout comes back to another, both on screen and in the saved settings. The zones view should return exactly as the user left it.

Before opening the PDF dialog, the view preserves only the multigame show type through MultiGameHeatMapControlsHelper.PreserveMultiGameShowType, a disposable that puts the view back when the dialog closes. The printout also changes the selected zone definition on the map for each zones page. Nothing restores that, so after printing, the zones view keeps the last page's layout, and the saved heat map settings probably follow it too. I will also preserve the selected zone definition with PreserveSelectedZoneDefinition, but only when the show type is Zones, because the heat map view has no layout selected and there is nothing useful to keep there.

Order matters. I declare the zone definition's using before the show type's, so it is disposed after it. The view switches back to zones first, and the layout is restored while the zones view is showing, so that view keeps it. The other order would let switching the view override the restored layout. A test should open the zones view with "16" and have the print set "40" and GameShots. After the dialog, the layout should read "16" and the settings' HeatMapShowType should be HeatMapShootingZones.